The report form that lists stock movements by production order no longer builds against the current shared control and ERP entity libraries, whose enumerations for date filter kinds and goods kinds have changed names. The form should build again and behave as before. On first load, the date filter should still be visible and default to covering all dates. The goods name column should still show the order item's delivery code in square brackets after the name for top-level set goods whenever that code is not empty. Until this is fixed the whole application cannot be built.

When the filters have not been loaded yet, the form makes FiltrDaty1 visible, sets it to adRodzajDaty.Wszystkie, and stores that choice as OpcjaDomyslna. The comment says it defaults to all dates. When the grid rows are built, the goods name column shows "---" if buffor.GetTowarGT(p.Id_tw) is null. Otherwise it shows the goods name, plus " [KodDostawy]" only when the goods kind is RodzajTowaruERP.WyrobGotowy and the order item's KodDostawy is not empty. Both enum members are referenced under names the updated libraries probably no longer provide, so the form fails to compile.

The same shift shows up in sibling forms. Wszystkie becomes Dowolny for the "load everything" date option, and the interval, last-month and two-weeks options get new names as well. So I am treating this as a rename and changing only the members referenced here. For the date filter, Dowolny is probably the "any date" option that Wszystkie was; another report checks for it to decide whether to load everything. For the goods kind, the closest counterpart to WyrobGotowy appears to be KompletNajwyzszegoPoziomu. I still need to check in tordeTo.Encje that the mapping is one to one, because a sibling report tests a different member, Komplet, in the same position. If the meaning has shifted rather than just the name, the suffix would appear on a different set of goods. I am not adding any fallback or aliasing; the form should follow the library's current names.

Everything else in these expressions stays as it is: the null check, the emptiness check on KodDostawy, and storing the selected option as the default. Other forms also need similar updates, including ref-to-out changes on the loaders, but that work is separate. A test should check that a freshly opened form shows the date filter on the all-dates option and keeps it as the default. It should also check that the bracketed delivery code is appended only for top-level set goods with a non-empty code, and that goods missing from the buffer still show "---".